Persisted preferences and state (game slots, settings, help messages, game status, global results) each carry their own copy of the same JSON load/save code: check the file exists, read it, deserialize, catch and log errors, fall back to a fresh object. The copies only differ by their log message. We want one shared implementation so that fixes and behaviour stay consistent across every persisted object.

Right now GameSlots.Load checks StorageEngine.FileExists on PREF_FOLDER/PREF_NAME, reads the file, deserializes it with ObjectHelper<GameSlots>.JSonDeserialize, logs any exception with a "Slots Load Error" prefix, and returns a new GameSlots when the result is null. Save serializes with JSonSerialize, writes through StorageEngine.WriteFile, and logs "Slots Save Error" on failure. GameSettings, HelpMessages, GameStatus and GameGlobalResults repeat these blocks almost word for word. ObjectHelper<T> already does the JSON work for all of them, so it is the natural home for generic file-backed load and save. The load helper returns default(T) on a missing or bad file, and each caller adds its own fallback with ?? new X(). I prefer that to a new() constraint, because it leaves the fix-ups after loading, such as setting SavedSlotsInfos to an empty list when it is null, inside each class.

The log text becomes generic, with folder and file name in place of the class-specific prefix. I accept that. After this, GameSlots no longer needs System or Common.Storage, so those usings go. Other users of StorageEngine still need a look. A test should pin down three cases. A missing file and a corrupt file both give a fresh GameSlots with a non-null SavedSlotsInfos. A save followed by a load gives back equal data. A failing write does not throw.